The colour-management and printing code in the main viewer window is very hard to read and maintain. Calls into the colour-profile wrapper, the multi-profile transform helper, the colour-match setup dialog, the monitor lookup flags and the bitmap header structures all go through short, meaningless type, method and field names. It is nearly impossible to tell what a call or field does without tracing it. The window should read in terms of what each piece actually is: profiles, transforms, bitmap formats, header fields and dialog settings. Its display, soft-proofing, printing and bitmap-export behaviour must stay exactly as it is today.

Right now the main window drives all of its colour handling through names that say nothing. A profile is an `App.Widgets.l` whose handle comes from `ho()` and whose description comes from `hp()`. The sRGB fallback is `l.hs()`. The transform helper is `App.Widgets.n`. Its nested `o`, `p` and `q` types hold the profile list, the intent list and the bitmap format, and `n.hw` is overloaded three times: it creates the multi-profile transform, it translates bitmap bits (both the palette and the per-worker strips), and it deletes the transform. The `BitmapV5Header` fields are `lt`, `lx`, `mc`, `mi`, `mo`, `mp`, `lz` and so on. The file header uses `kh` through `km`. The colour setup dialog is `App.Widgets.t` with `jf`, `jk`, `jw()` and similar. The monitor flag enum passed to `MonitorFromWindow` is `bv`, and the capability enum cast into the printer log line is `fm`.

The need is readability. The header structs and `ColorProfileHelper.CmmSignature` are getting real names in other files at the same time, so this window has to follow or it stops compiling. I choose to do it as a straight rename with no restructuring. Because `hw` hides three different operations, giving each its own name (create, translate, delete) is the most useful single step. Folding the transform work into a new helper class would be tempting, but it would mix a behaviour change into what should be a mechanical edit.

The risky part is keeping the argument order and slot assignments identical. For the profile list, `ib`, `ic` and `id` map to first, second and third. For intents, `ik` is the first slot, `il` the second and `im` the third. The existing code sets them in differing orders per branch; in the two-profile and Windows-CMM branches the second slot is set before the first. I keep exactly those calls, because rearranging them would be harmless but would add noise to a rename. The CMM values also have to stay the same: `CmmVariantA` becomes Windows and `CmmVariantB` becomes Adobe, with the same numeric signatures. The `finally` block must still reset to the former `CmmVariantA`.

In the bitmap export path, the renamed file header fields carry the same arithmetic. The signature bytes 66 and 77 stay. OffBits starts from the info header size and adds palette bytes when the size is above 40u. It adjusts for an embedded profile when the size is 124u and the profile starts before the end of the image data, then is clamped so that OffBits plus SizeImage does not exceed the raw data length. Finally it is shifted by the file header size. I have to be sure each short name maps to the right field, for example `mo` to ProfileData and `lz` to SizeImage, since a mix-up here would compile and still write corrupt files.

Two things deserve a second look. First, `MonitorFromWindow` is a P/Invoke whose flag parameter changes type, so the new enum probably needs the same underlying integer type to marshal identically. Second, the printer log formats the capability value through an enum cast, so its text output depends on the member names of the renamed enum; those should be checked against the old ones. In the colour setup handler, the `CSType` comparisons against 1296188740u and 0u stay as they are.

For tests, a build proves the rename is complete, but behaviour needs pinning. I'd check that an exported bitmap's file header (signature, size and pixel offset) is byte-identical for headers of size 40 and 124, with and without a palette or embedded profile. I'd also check that a soft-proof transform still receives three profiles with the intents in the same slots under both CMM choices, and that the CMM is reset after the conversion.